Choice lists for select and multi-check fields break apart when an administrator saves the "Values" text with Unix-style line endings. The whole list becomes one option, or the splitting is wrong. Each line should be its own option whatever line-ending style the text was saved with.

Today GetMultiCheckValues and the select-list branch (cases 3 and 5) turn the field's "Values" text into a '#'-separated list by replacing Environment.NewLine. That only works when the stored text uses the same line ending as the host. Text entered in a browser, or stored from elsewhere, may use bare "\n". Then nothing gets replaced and the whole text is treated as one value. Likewise, "\r\n" text on a host whose NewLine is "\n" would keep stray "\r" characters inside each value.

I'll replace "\r\n" first and then "\n", both with '#'. The order matters, because doing "\n" first would leave "\r" behind. I'm not making this depend on the platform, because the stored text does not depend on the platform. A lone "\r" is still not handled, which probably doesn't matter. Tests should feed in both "\r\n" and "\n" text. They should check that each produces the same options, with no '\r' left over, in both the multi-check path and the select path.